The interim screen, game-over and store tests each build their own hidden daily rewards canvas for the daily reward button test. The copies have drifted: the store test's setup differs from the others. I want one consistent setup shared by all three tests, so the next fix lands once.

In the interim screen test, the daily reward test builds a NiobiumStudios.DailyRewardsInterface with Build. It marks it DontDestroyOnLoad and gives it a new Canvas parented under itself, starting inactive. The test then wins, shows the banner, presses DailyRewardButton, and asserts that the canvas is active and the banner is gone. The game-over test repeats this word for word, except that it loses the level instead of winning. The store test has a looser copy: it never calls DontDestroyOnLoad and never parents the canvas. That is the drift I want to remove.

I'll move the setup into the shared GameTest base as a static helper. It returns the canvas, because the tests only ever check the canvas. Each test will keep a Canvas local and assert on its activeSelf. The assertions stay the same. The store test now also gets the persistent, parented setup, which better matches how the services probably keep this screen. It should still pass, but I need to check that. Each test should still pin down the same things: the canvas is shown and the daily reward flags are set, and the interim screen and game-over tests also check that the banner is hidden.